The connection dialog builds its whole layout in hand-written code inside the class: ports, drive model, Connect and Cancel. Because of this the Visual Studio designer cannot open it, and nobody can adjust the dialog visually. The same is true of the motion control form. I want these forms to open and be editable in the WinForms designer. They must look and behave exactly as they do now: the same controls, positions, sizes and texts, the same Connect click handling, and the same accept and cancel buttons.

Right now Formconnection is a plain class. It declares six control fields (lblPort, lblModel, cmbPort, cmbModel, btnConnect, btnCancel) and builds them in a private InitializeComponent with object initializers. That method wires btnConnect.Click to btnConnect_Click, adds the controls with AddRange, and sets AcceptButton, CancelButton, a 275×125 client size, a fixed dialog border, no maximize or minimize box, and no taskbar entry. The designer can't open this because it only understands the generated form of InitializeComponent in a separate partial file. That is the cause of the problem.

My fix is to make the class partial and move the field declarations and InitializeComponent into a designer file written in the standard generated style. That file also gets the usual components container and a Dispose override. The designer file fully qualifies System.Drawing, so the using for it in this file no longer has anything to use and goes away. I could keep the compact code and just add a designer stub, but the designer would then lose or rewrite the layout, so a real move is the only thing that works. MotionUserCtrl gets the same treatment. Its helpers NewLabel, NewTextBox and NewButton can't survive, because the designer doesn't run helper methods. Its own Dispose and IContainer field also move out, since the designer file owns them now.

The risks are small differences. The generated code sets Name and TabIndex on each control, which the old code didn't, so tab order probably changes a little. The remaining form-level settings need checking after the move. A quick check should confirm that the dialog still opens at the same size and that Enter triggers Connect while Esc returns Cancel. It should also confirm that mbusCom and slave are still filled in after an OK result.